Several UI and gameplay expressions carry explicit casts that do nothing, such as casting to float an operand that is already promoted by a float literal or by another float operand. This is noise that makes the arithmetic harder to read. The casts should go, and every displayed value and threshold must stay exactly the same.

In the tree hover, `daysToGrow.text` divides `GetFullGrowingTimeInMinutes()` by `60f` and then by `24f`. Because `60f` is a float literal, C# already promotes the left operand to float before the division. That makes the leading `(float)` cast redundant, and dropping it cannot change the result: 2880 minutes still formats as "2.00" with "F2". The other spots follow the same rule. In each meal average one operand is `(float)totalSeasonTime`, so the meal count and `activeMembers.Count` get promoted without their own casts. In each weight ratio the `(float)` on the capacity is enough on its own. The `(int)4` inside the string concatenation is an int literal anyway.

The one thing I must not do is strip the last remaining float operand in a division. That would turn it into integer division and silently truncate the values. So I keep at least one float operand in each division. A test should pin the formatted outputs, for example 2880 minutes giving "2.00" and 90 meals over 30 days for 3 members giving "1.0".